Printed invoices get two things wrong. When a batch holds an invoice shipped to the mailing address followed by one shipped elsewhere, the later invoice, and its packing list, lose the "Ship To:" caption. Card payments print their masked number by taking characters at a fixed position. A number stored with dashes or as plain digits shows the wrong last four, and a short number stops the report. Each card should show its real last four digits, and the caption should always print.

In the shipped-elsewhere branch, the report fills lblShippingCompanyName and the address labels but never sets lblShipTo. Something on the mailing-address path probably blanks that caption. Because the same report instance prints the next invoice, the caption stays empty for it. The fix is to set lblShipTo.Text to "Ship To:" right where the shipping labels are filled, so each invoice sets its own caption and does not lean on earlier state. The packing list report fills its shipping block the same way, so it gets the same line. The mailing-address invoice must still print no caption.

For cards, the code builds "XXXX-XXXX-XXXX-" plus strCardNumber.Substring(11, 4). That only works for one character layout. With dashes or spaces the separators shift the digits. A plain sixteen-digit number yields the wrong four. Anything shorter than 15 characters throws ArgumentOutOfRangeException and ends the report. My plan is to strip everything that is not a digit first, then take the last four with Substring(Math.Max(0, Length - 4)). That way the layout doesn't matter. A number with fewer than four digits prints whole and does not throw. I'll keep the masked prefix as it is and rewrite the comment above the card case to match.

The tests should print one invoice with a card stored as "4111-1111-1111-1234" and another stored as "4111111111115678". They should expect "XXXX-XXXX-XXXX-1234" and "XXXX-XXXX-XXXX-5678". They should also print a mailing-address invoice followed by a shipped-elsewhere one, and check the caption on both the invoice and the packing list.